The shop tests check that buying and equipping a ball updates the shop screens, but nothing checks that the equipped ball actually reaches the game. A regression could leave players throwing the Standard ball at its normal speed after paying for Fire. A test should show that the next game uses the chosen ball: its material appears on the thrown ball, and its speed scales how much a swipe adds to forward velocity.

The existing shop tests stop at the shop UI, for example the "in use" tag on a ball item. They never start a game, so the link between the equipped ball and the ball thrown in play is untested. I want a test that plays a time-attack game with the default ball, then buys and equips Fire with coins seeded through the `Menu` callback (2000 coins), returns to the main menu through both Return buttons, and plays again.

For the throw, I go Single, then TimeAttack, and wait 6.5 seconds so the round has started. I take the only active `ShootTest`, keep its `_currentBall`, and record `_zVelocity` before a vertical swipe of 0.4 screen heights. The ball's rigidbody velocity is converted into the shooter's local space and the earlier `_zVelocity` is subtracted, so only the part the swipe adds is compared. That removes any fixed forward speed. I seed `UnityEngine.Random` with 1 so any randomness in the throw or scene is the same in both runs. Buying waits 1.2 seconds, probably for the purchase animation, before I switch to the Owned tab and tap Use.

The expected values follow (0.4 − 0.2) × speed/100: 0.2 for the standard ball at speed 100, and 0.22 for Fire, which I believe has speed 110. I should confirm that in the ball data. I compare to three decimal places to allow for float error. One thing to check is the material name: Unity usually adds " (Instance)" to a renderer's material, so asserting "Standard" and "Fire" only works if the game sets the name itself.